The material requisition query under Production/MaterielPrint breaks in two common cases. Quantities on orders can be fractional, such as 2.5 of an item, and when they are the page fails instead of showing the simulated stock and shortage. In a range query, leaving the start order's line number blank also makes the page fail, although users expect a blank line to mean "from the first line of that order". Fractional quantities should show and compute exactly, for example 30 in stock less 2.5 to issue leaves 27.5. A blank start line should cover every line of the start order.

The range query builds its SQL by text. For the start order it adds a condition that the order number is greater than @startNumber, or that it equals @startNumber and 生产订单行号 is at least the start line. That line number comes from int.Parse on Session["txtTextBox2"]. This keeps non-integer text out of the SQL, but an empty text box throws a FormatException, so a user cannot ask for a whole start order without typing a line. In two later loops the grid fills in simulated stock and shortage. Each step runs int.Parse on text: stock on hand, required, issued, and then the computed result. The comment beside the code already notes that int.Parse throws on decimal text. As soon as a cell holds "2.5", int.Parse throws and the page errors out.

For the blank start line I map empty or whitespace-only text, judged after Trim(), to 0 and keep int.Parse for everything else. The bound then becomes 行号 >= 0, which should take in every line of the start order, since line numbers are probably never negative. Non-numeric text still throws, as it does today, so only integers ever reach the SQL string. I do not want to drop the line clause entirely when the box is blank. That would mean a second shape of SQL string to maintain, and a lower bound of zero gives the same result while keeping the existing structure.

For the quantities I use decimal.Parse rather than double. With decimal, text like "30" minus "2.5" comes out as exactly "27.5". Double could print artefacts such as 27.499999 in a grid the user reads, and it parses the same text equally well. Decimal also handles whole numbers, so rows that worked before still give integer-looking results like "3". I apply the change to both loops. The second loop overwrites cell 4 with the computed value and then reads it back for the >= 0 check. That read must use decimal too, because the value it reads is now decimal text. The same applies to the cell 6 check in the first loop.

There are edge cases to keep in mind. decimal.Parse uses the current culture, just as int.Parse did, and the grid text is probably produced under that same culture, so this should be no worse than today. Cells rendered as "&nbsp;" or left empty would still throw. That behaviour is unchanged, but it is worth checking whether any row can reach these loops with blank quantity cells. The sign test and the assignments into cells 7 and 5 keep their structure. Only the number type changes.

Other pages in the Production area probably have the same kind of int-only parsing or blank-field handling, so they need a look alongside this one. This fix stays with the requisition query.

A test should seed an order with a fractional required quantity and query that single order. It should assert a row with the item, the 2.5, and 27.5 remaining against 30 in stock. It should then switch to range mode with the same order as start and end, leave the start line blank, and give an end line. It should assert that a line of the start order appears with its integer outcome, 5 to issue against 8 leaving 3. That proves the blank line no longer throws and that whole-number quantities still compute correctly.